The V31-to-V716 user-authentication converter no longer builds against the current V716 data objects. Each place that converts an authentication server entry (the ActiveDirectory, Nds and Ntlm cases, plus the entry built from the ActiveDirectory domain) passes the entry's EditFlag straight into SetEditFlag by reference, which the compiler rejects. SetEditFlag itself refers to EEditFlag members, NoMethod and Set, that it cannot resolve. The converter should compile again. Every converted entry's edit flag should still go through the helper, and the result should end up back on the entry, so migrated V31 settings carry a valid V716 edit flag.

In every branch, the converter fills a V716 authentication server object from the V31 source and then calls SetEditFlag(ref dest.EditFlag). That includes the switch cases for "ActiveDirectory", "Nds" and "Ntlm", and the object built with an initializer from ActiveDirectoryDomain. Passing by ref only works if EditFlag is a plain field. The compile failure suggests it is now probably a property, and C# will not take a property by ref. The helper also tests for EEditFlag.NoMethod and assigns EEditFlag.Set. Those names probably no longer exist on the V716 enum, because the sibling converters reference differently named members in the same spot (Other, Nonactive, NotModified).

I will keep SetEditFlag's ref signature. At each call site I will copy dest.EditFlag into a local, pass that local by ref, and assign it back. This keeps the change local and needs no edit to the data object. The alternative is a helper that returns the new value, which is cleaner, but it changes every caller's shape. Keeping the same block at all four call sites also keeps this file in step with the V30, V34, V40toV77 and CAuthSetting converters, which have the same pattern and need the same fix.

Inside the helper I am switching the comparison and the assignment to EEditFlag.Registered. Written this way, the condition and the result are the same value, so SetEditFlag leaves the flag unchanged for every input, including Registered. The V34 sibling assigns EEditFlag.Appended instead. Whether this converter should also map Registered to some other value still needs a look before this is settled.

The round trip through the local matters most in the "Nds" branch, where the flag is the only thing set besides IsEntryInfo. A test should convert one source per server type and check that the destination's EditFlag matches what SetEditFlag produces, with the value landing on the entry and not only on the local. The test should cover an entry whose flag starts as Registered and one that starts as something else. Any expectation that Registered maps to a different value should wait until the target mapping is confirmed.